If a map is opened while another map is still loading, the two loads fill the same map object, and the result is a mix of both. Opening data while a map is still loading attaches values to a half-read map. A newly opened map should replace the old one whole. Data opened mid-load should apply to the complete map. The progress display should not compute a bogus percentage before reading starts.

LoadGisTextStream clears the existing map instead of replacing it, then creates a new reader over that same object. If the previous mapReader is still running, both readers write into the one map, so the polygons from the two files interleave. LoadDataTextStream reads into the existing map without clearing it, but it does not check whether geometry is still coming in. For a new map I'll stop the old reader the way closing does: call Abort, then sleep-poll until IsReading goes false, so the clear and the new read never overlap it. For data I must not abort, because that would lose the geometry the values need. Instead I'll wait for the current reader to finish on its own, with the same poll.

The progress update divides BytesRead by BytesToRead. A reader that has not started, or an empty file, has zero there, and the float division gives NaN before the int cast. I'll only update when BytesToRead is greater than zero. Tests should start a large map load and then open data mid-read. They should check that all areas arrive and that the values attach. A second test should open a small map mid-read and expect only its polygons.